Several engines report stock power or torque figures that contradict their own labels. The Sakura P18A, Sakura V30A, Lady 3.2SC '04 and Lady 5.5V8 '10 each show one value in the shop and spec text but feed a different number into the car's calculations. The figures that drive performance should match what the player is shown.

In the engine setup, each engine sets the numeric stockpower and stocktorque alongside display strings such as power and torque. For a few engines these disagree. HondaB18A uses 197/208 while its labels read 217hp and 183nm. HondaC30A V6 carries a torque of 208 against a 296nm label. Mercedes c32eng has 448 power against 348hp. Mercedes slk55 has 295 torque against 453nm. These look like values pasted from a neighbouring entry. I treat the labels as the intended figures, since they are what players see, and fix the numeric fields to match them. Rewriting the labels to fit the numbers would go the wrong way.

The labelled figures now flow into cleanpower and cleantorque, so anything derived from them shifts for cars with these engines. The expected class points and similar totals in tests probably need a look. A test should load engine id 53 through GUICalc.getengine and assert that Global.cleantorque is 296, which pins down that the value the car uses matches its label.